Every data access class defines its own enum for the RAISERROR state codes that mark validation failures and concurrency violations. These copies can drift apart from each other and from the stored procedures. All classes should read the same single definition.

Today this class handles a SqlException with number 50000 by casting ex.State to its private SQLStateValues enum. RepositoryValidation splits the first error message on a colon and throws RepositoryValidationException with the mapped property name. ConcurrencyViolation throws ConcurrencyViolationException. Any other state falls through to the general failure. The sibling classes do the same job with SqlErrorStates, UserDefinedSqlError.StateCode, RepositoryErrorType, SqlExceptionType, StateCode and DataAccessError. Nothing ties those numbers together. I want one shared set of codes in SQLServer.ErrorCodes and every class switching on it.

Here I switch on ex.State directly, with no cast. That only compiles if the shared codes are probably constants that fit a byte, so I need to confirm their type. The risk is numeric. If an old enum used a different value than the shared code, that class would quietly stop recognising the state its procedures raise. I have to compare each old enum's values against the RAISERROR states before deleting the enums. The colon-splitting behaviour stays as it is. Tests should pin down three cases: validation state maps to RepositoryValidationException, concurrency state maps to ConcurrencyViolationException, and an unknown state reaches the general failure.